The special fish wait statistic leaks from one match into the next. If a special fish is summoned and waited on in one match, and then a second match is played and quit without any special fish wait, the second match's special_fish_data event still reports the earlier match's average wait rather than zero. Every match should report its own average wait from scratch, so the analytics reflect each match on its own. The fix should come with a regression test.

GameEventManager already clears several per-match counters when a new match starts: matchTime, firstSpecialFishSummoned and totalSpecialFishWaitTime all go back to zero alongside the win flags. averageSpecialFishWaitTime is not in that set. That is probably why it carries over. If the second match computes no new average, for example because no fish wait happened, the special_fish_data event sends whatever value the first match left behind. The simplest fix is to reset it in the same place as the other counters. Guarding the send so it only happens after a fresh computation would be the other option, but it leaves the reset logic scattered. Adding one line to the existing block keeps all the per-match state in one spot.

For the test, the first match needs a real, nonzero wait. I give player 0 a normal fish and move them to the spot used for interacting. I press interact, let about 2.5 seconds pass, press interact again, and then quit. Then I start a second match and quit at once. The first special_fish_data entry should have an average_wait above zero, and the second should be exactly 0f.

Three tests would now repeat the pause, click-quit and run-one-second sequence. I'll move it into a small Quit helper and use it in the two existing quit tests as well as the new one. I still need to confirm that quitting a match really triggers special_fish_data, and that the 7, -1.5 position reaches the special fish interaction. The assertions depend on both.